When a folder in the file explorer can't be listed, for example because someone deleted it after the list was shown, opening it throws. It should instead show a message, keep the current folder, and leave the list as it was. Tests need to check that message without hanging on the modal box.

The test helpers can already pump window messages with `Pump`, which calls `Application.DoEvents` and sleeps until a condition holds, and they can read private fields with `Field<T>`. Nothing handles a message box, though. `MessageBox.Show` is modal, so a test that triggers one blocks until someone clicks OK. I need a helper that runs an action, closes each box as a user would, and returns the texts so a test can assert on them. A background thread is the wrong tool here because forms should be closed on the UI thread. A `System.Windows.Forms.Timer` fits better: its ticks run inside the modal loop on that thread. On each tick the helper looks in `Application.OpenForms` for forms whose type name is `MessageBoxForm`, reads their `msgbox_text`, and closes them. It copies the matches with `ToList` first so the collection isn't changed while it is being walked.

When the action returns, the box is already closed, and `Pump` then waits until the expected count is reached, which also covers a box that shows up later. If no box ever appears, whether `Pump` gives up needs a look. The timer is disposed by `using`. The explorer test should double-click a folder deleted after listing, then check three things: the message mentions "gone", `CurrentDirectory` is unchanged, and the list still shows the old item.